These DMA header view models, InstrumentSelectionViewModel and InstrumentSelectionButtonViewModel, probably no longer build cleanly because ReactiveUI and ReactiveUI.Binding are both imported and some names now resolve ambiguously. They need to compile again with their current reactive behaviour kept as it is, without rewriting every affected call.

Both view models import ReactiveUI and ReactiveUI.Binding side by side at file scope. Since they sit in the same scope, a type or extension method that exists under the same name in both probably makes the compiler report an ambiguous reference or call. Candidates are reactive helpers like WhenAnyValue, but I still need to check which names actually collide. One fix is to fully qualify or alias every clashing use, but that touches many call sites and makes the code noisy. A smaller fix is to move the ReactiveUI import inside the namespace block. C# searches the innermost scope first, for both type names and extension methods. ReactiveUI's members would then win over the file-scope imports, and the ambiguity would go away with a one-line move per file.

The risk is the opposite case: some call may actually need the ReactiveUI.Binding version. After the move it would quietly bind to ReactiveUI instead. I need to review those call sites. The same move goes into InstrumentSelectionButtonViewModel, and probably into other files that import both namespaces. The main check is that the project builds. Beyond that, a test should confirm that the selection dialog still reacts to property changes and that commands still fire as before.